Adding to a statistic that already holds a non-numeric value quietly throws that value away and restarts the count from zero, so a caller's mistake goes unnoticed and the stat ends up holding a misleading number. Such a call should fail visibly, while a stat not yet set still starts from 0.

Today `AddStat(string, long)` takes the stored object under the `m_Stats` lock and runs `long.TryParse` on its `ToString()`. When the stat is missing or null, it starts from 0. When the value is there but does not parse, it also falls back to 0 and overwrites it. That last case hides a caller using a text stat as a counter. I want a missing stat to still count from 0, but a stored value that cannot be a number should raise an error. It should not be discarded.

`Convert.ToInt64(value)` fits this. It returns 0 for null, which covers the not-yet-set case. It converts boxed integers directly, it parses numeric strings, and it throws `FormatException` on text. It also means I don't need the extra local and branch. One side effect: stored floating-point values now round instead of resetting to 0. The doc comment should drop "or not numeric".

A test should check that a new stat starts at the added amount and that repeated adds accumulate, including after the `int` overload. It should also check that adding to a stat holding text throws and does not reset it.